In the price-change item import, choosing a date range that holds no price-change bill should tell the user "未查询到数据". The tests can only dismiss message boxes blindly, so they cannot check what the user was told. That dialog text needs to be pinned down.

Today Confirm starts a 50 ms WinForms timer on the test's thread. On each tick it sets DialogResult to OK on any open System.Windows.Forms.Messages form and passes every other form to answer. Nothing records what those boxes said, so a test cannot tell whether the "no data" message appeared or some other error did. I want a per-thread list, Said, that Confirm resets each time it starts. The timer closure captures its own list, so a later Confirm does not mix its texts into an earlier one. Making the list ThreadStatic matches the fact that the timer is per thread. A box stays open for a tick or two after OK is set, so I record its text only while its DialogResult is still None. Otherwise one box would be counted several times. I read the text through Controls.Find("lblMessage", true), which assumes the Messages form has that label. That needs a check.

On the BLL side, an empty list sets br.Success false but apparently leaves earlier text in br.Message. I clear it there so the UI probably falls back to the "no data" wording. The new test should first pick a range before the 改价单 and assert that Ui.Said holds exactly "未查询到数据". It should then widen the range to today and assert that the single imported item is 香蕉.